The Android binding for the Rave connect plugin base class can't be used from C# for several of its Java methods. Each of these already has a connector handler that dispatches Java calls into managed code, but there is no public managed method for that handler to land on. C# callers can't invoke them and subclasses can't override them. The affected methods are cacheToken, the callSafely overloads, checkSDKVersion, getCachedToken, getConnectedId, migrateV2TokenStorage and versionToInt. They should be callable and overridable from C# under their usual PascalCase names, like the rest of the bound API.

This class in CO.Valmelia.Sdk.Connect follows the usual binding pattern. For each Java method there is a static Get…Handler that lazily builds a delegate, and a static callback that unwraps the JNI arguments into managed values and calls a method on __this. Examples are __this.CacheToken (p0, p1), __this.CallSafely (…), __this.CheckSDKVersion (…), __this.GetConnectedId (p0), __this.MigrateV2TokenStorage (p0) and __this.VersionToInt (p0). For these, the instance methods those callbacks invoke are missing. The callbacks have nothing to call, and there is no managed surface for consumers. The fix is to supply them.

For each one I'll write a public virtual method carrying a Register attribute. The attribute names the Java method, its exact JNI signature, and the existing handler name, so the Java callable wrapper wires overrides back through the connector that already exists. The body caches the method ID in the matching static id_… field on first use via JNIEnv.GetMethodID against class_ref, then calls through Handle. The method IDs are probably already declared near their handlers, but I still need to confirm every id_… name I use exists with that exact spelling. I'm keeping the methods virtual rather than sealed or abstract, because the handlers only make sense if managed subclasses can override. Making them abstract would also break any existing subclasses.

Marshalling follows what the handlers undo. Strings go out through JNIEnv.NewString. Java lists go out through JavaList<T>.ToLocalJniHandle, using IRaveContact for the contacts overload and IRaveUser for the users overload. Each local ref I create is released in a finally block, so an exception thrown from Java doesn't leak references. Peer objects such as the listeners, IRaveUser and RaveException go straight into JValue. Return values differ by method. getCachedToken and getConnectedId wrap CallObjectMethod in JNIEnv.GetString with TransferLocalRef so the returned local ref is consumed. versionToInt returns CallIntMethod directly.

The main edge cases are null strings and lists. I expect NewString and ToLocalJniHandle to yield a zero handle for null, and deleting a zero ref should be harmless. That is worth confirming rather than assuming. The JNI signature strings are also fragile. GetMethodID fails at runtime, not at compile time, if a signature doesn't match the jar. Some signatures here mix co/valmelia listener types with co/ravesocial exception types, and some handler names mention ravesocial where the signature says valmelia. Why they differ is unclear, so I'll copy each signature exactly as the existing connector code expects and check it against the jar.

Sibling binding classes need the same treatment. RaveCoreSupport gets addKeyIfNotEqual and callSafely. RaveCoreManager gets callSafely overloads, and its users-listener callback moves to IRaveUsersManagerRaveUsersListener and IList<IRaveUser> so it matches the new method's parameter types. If that mismatch stayed, the callback would fail to bind to the overload.

A test should do three things. First, call each new method on a real instance and check that it reaches Java, with strings round-tripping through getCachedToken after cacheToken and versionToInt returning the expected integer. Second, pass lists and null arguments through the callSafely overloads without errors. Third, subclass the base in C#, override a method, and confirm that a call initiated from Java lands in the override.